The drawings table in the project database has no place to record a drawing's path relative to the project or its UNC path. Only the absolute Path is stored, so a project moved to another folder or opened through a network share cannot reliably find its drawings again. Both locations should be persisted per drawing.

The schema setup creates the drawings table with DwgNameColumn, GuidColumn, ParentColumn, TypeColumn, Title, a 1024-wide Path, and PnPSaveTimestampGuid at 40 characters. It then creates LinksTable and PnPTagRegistries. Nothing stores a drawing location that survives a move. I want a relative path and a UNC form next to Path, so I'm adding PnPRelativePath and PnPUnc as strings. They get the same 1024 width as Path, since they hold values of the same kind. I'm putting them in the same MakeTable call so new projects get them right away.

Whether MakeTable adds missing columns to a table that already exists is still open. I need to check that before I count on it for existing projects. Readers have to handle an empty or null value in either column and fall back to Path. The project-manager lookup now filters on DWGGUIDPROP rather than a hard-coded "PnPGuid", so the guid column name is used consistently.

A test should add a drawing, check that it is found by guid with the right Name, Title and ResolvedFilePath, and then confirm it is still found after a rename or a move into a folder.